The mobile VM work queue has no way to describe gesture input. A continuous gesture (for example a drag) and a discrete gesture cannot be told apart from ordinary value or activation events. The enqueue result also cannot report that the presentation handled an input itself without involving the VM. Features such as pull-to-refresh need to treat that outcome as a success instead of a rejection. The file also carries stale namespace imports that should go.

Today MobileVmWorkCategory stops at Lifecycle, so gesture work has to be filed under an unrelated category such as ValueEvent or HighFrequencyValue. That probably blurs any coalescing or scheduling that keys off the category. I am adding ContinuousGesture and DiscreteGesture as their own members. MobileEnqueueStatus has the same problem. Every value other than Accepted and Coalesced means "not queued", and there is no way to say the frontend consumed the input. I am adding AdmittedToFrontend and extending the doc comment. It still counts as "not queued", but it is a legitimate outcome and not a failure. The new pull-to-refresh host relies on this: it starts its indicator on Accepted, Coalesced, or AdmittedToFrontend. I append the new members at the end so existing ordinal values stay the same.

While I am in this file, I am dropping the imports for the Auditions, Composition, Diagnostics, Observation, Runtime, VmWork, and the Material and Cupertino runtime namespaces. Sibling files drop the same six Telsaren.Mobile imports. I still need to check that nothing here depends on types from those namespaces. Any switch over either enum elsewhere needs a look for exhaustiveness. A test should pin down that a refresh request returning AdmittedToFrontend turns refreshing on, while RejectedStale does not.